The scrolling and ranking code in the Facebook leaderboard script is hard to read. Nearly every if-condition sits inside a second, redundant pair of parentheses, and several arguments to Mathf calls are wrapped the same way. Examples are the drag handling in onDrag, the momentum and snapping logic in Update, and the row offset in drawRanking. We want these conditions and calls to read like ordinary C# so the logic is easy to follow and review. Behaviour must stay exactly as it is: the same scroll clamping, the same snapping, the same sounds and the same picture loading.

The Facebook MonoBehaviour handles a scrollable friend ranking. onDrag adds the drag delta to scrollPos and clamps it between 0 and (idList.Count - rowCount) * 60. It then plays sndRoll when the row index from Mathf.FloorToInt(scrollPos / 60) changes. Update does the same for momentum while Mathf.Abs(swipeSpeed) > 1. After that it eases scrollPos toward the nearest 60-pixel row and sets isScrollDone when the fractional remainder is within 0.001 of a boundary. It also clears isDragging when there are no touches and sends Android's Escape key back to the main menu. drawRanking computes listIndex and a fractional diff, then starts getPictureFromWWW for friends whose picture is missing once scrolling has settled.

Nothing is broken. The problem is noise. Conditions look like if((isRankingReady == false)), if((scrollPos < 0)) and else if((isScrollDone && ...)), and calls look like Mathf.Floor((scrollPos / 60)) and Mathf.Round((scrollPos / 60)). The extra parentheses add nothing. They make it harder to see which parentheses group real sub-expressions, such as the clamp bound ((idList.Count - rowCount) * 60). The same kind of clutter shows up in sibling scripts. There are redundant parentheses around Input.touchCount in SwipeDetector, and redundant (float) casts in OurForcesUpDown, GameSystem and WelriNorPlayerPrefs. So I am treating this as a tidy-up across the project, and this file is the densest part of it.

My approach is purely mechanical. I remove only the outer redundant pair on each if-condition, and the doubled parentheses around the division inside Mathf calls. I leave any grouping that affects evaluation or shows intent. The clamp comparison keeps its parenthesised bound. The remain and diff assignments keep their outer parentheses around the subtraction. I could reformat more aggressively, for example by pulling the repeated scrollPos / 60 into a local, or by sharing the duplicated sound-on-index-change block between onDrag and Update. That would change structure, though, and would make the review harder to check at a glance. The goal here is readability with zero semantic change, so I keep the statements one-for-one.

Edge cases come down to precedence. I have to confirm that no parenthesis I remove changes how an expression binds. In C#, an if-condition needs exactly one pair of parentheses, so dropping the inner duplicate is always equivalent. That includes the compound conditions joined by && in Update and drawRanking, because && already sits inside the single remaining pair. Mathf.FloorToInt, Floor and Round take one argument, so (scrollPos / 60) and scrollPos / 60 are the same value. The integer expression (idList.Count - rowCount) * 60 stays as it is, so the clamping maths cannot shift.

No other code in this file needs to change. The cleanups in the sibling scripts probably depend on implicit int-to-float conversion wherever a (float) cast was dropped. That holds when an argument like initPlayerMoney or a texture width is an int. The declared types there are still worth a quick look, but that is separate from this file.

A test should pin down that behaviour is unchanged. Scrolling by drag and by fling should still clamp at 0 and at the last full page. Row-change sounds should fire at the same 60-pixel boundaries. Snapping should still settle to a multiple of 60 and set isScrollDone, which in turn triggers picture loading in drawRanking. A simple check is to compare scrollPos over a scripted sequence of onDrag and Update calls before and after the cleanup.